When a long-float parameter's type description has no usable min/max string, the editor shows the "Invalid Min/Max String" warning. After that, negative entries such as -50 are not stored as they should be. After the warning, the parameter should accept the whole float range, so a device with an incomplete description stays editable.

When parsing the description fails, the fallback limits are set through the Int32 view of Union_Int32_float, as Int32.MinValue and Int32.MaxValue. The range check then reads them back as floats through f32. Read that way, 0x80000000 is negative zero and 0x7FFFFFFF is a NaN pattern. So the lower limit is effectively zero and any negative entry falls below it. The upper limit is probably a NaN that never compares as expected. The old SD comment even says these are bit patterns read as floats, which is exactly the flaw. I will set the defaults through f32 as float.MinValue and float.MaxValue instead. Writing them through the float view is the point: integer limits reinterpreted as floats are never the float's own limits.

The same fallback exists in the RCS plugin and the SD plugin, so both need the fix. The warning should still appear. For tests, I will add an empty-description case to the RCS theory: -50 must store 0xC2480000 and produce exactly the one warning, while the other cases still expect no messages. In the SD dialog, clearing P-109's description and typing -5 must store 0xC0A00000 along with the same warning.